When a user switches the photo source to iTunes for the first time and agrees to extract the album art, the extraction starts and then stops almost at once, so no art is collected. Choosing iTunes should let that first extraction run to the end. The iTunes choice must still be saved in the settings whether or not extraction was started. Separately, the settings dialogs opened from this screen are never released after they close, so repeated use keeps leaking window resources. They should be cleaned up once closed.

In the source-type switch, the iTunes case sets m_Settings.SourceType, calls CheckForFirstiTunesRun and then breaks, so the common code after the switch runs as well. That code probably rebuilds the image manager and saves the settings. CheckForFirstiTunesRun already handles the rebuild. If extraction started, StartiTunesExtraction has rebuilt the image manager. If not, SetDataChanged(false) rebuilds it. The later rebuild is therefore a second one, and it stops the extraction that has just begun. That is the bug.

I plan to return from the iTunes case right after CheckForFirstiTunesRun. A guard flag on the shared tail is the other choice the code suggests, but it would spread iTunes-specific logic through every case. Returning early means the tail no longer saves m_Settings on this path. When extraction did not start, SetDataChanged(false) probably saves the settings itself, though I should check that. When it did start, nothing else saves them, so that branch needs an explicit PhotoStackerController.SaveSettings(m_Settings). Without it, the new SourceType would be lost. userSettings with HasRunITunes is still saved separately, as it is now. I also need to check whether CheckForFirstiTunesRun has other callers that relied on the caller doing the rebuild.

The forms shown with ShowDialog are not disposed when they close, so I dispose each one after ShowDialog returns and before SetDataChanged.

A test should pick iTunes on a first run and accept extraction. The extraction should keep running and SourceType should persist. It should then decline extraction and check that the manager is rebuilt exactly once.